When a job export row is wrapped because it would exceed the maximum line length, the break between wrapped lines does not always use the configured row delimiter: every type except Custom gets the writer's default newline. Wrapped lines should end exactly like normal rows.

Right now, when BreakLineAfterMaxColumnCount is on and MaxLineLength is positive, the loop over formattedValues puts the line break straight into the row builder. It uses CustomRowDelimiter when JobExportRowDelimiterType is Custom and writer.NewLine for every other type. It also tracks lineStart so the length check only counts the current line. Any other delimiter type is therefore ignored inside a wrapped row, and the output has mixed line endings. The delimiter choice also lives in two places. I would rather send the break through WriteRowDelimiter, the same routine that probably ends normal rows. That means writing the accumulated text to the writer, writing the delimiter, and clearing the builder. Once the builder is cleared, its length is the current line length, so lineStart is no longer needed.

The row.Length > lineStart guard becomes row.Length > 0, so a single value longer than the limit is still written on its own line rather than causing an empty line. One thing still needs a look: the code after the loop must write whatever remains in row and then end it, and it must not assume the builder holds the whole record. A test should use a non-Custom, non-default delimiter type and a small MaxLineLength. It should check that every wrapped break matches the final row delimiter and that no line passes the limit unless it holds a single value that is too long by itself.